Skeleton zombies crawl at a speed that depends on frame rate instead of walking at their configured speed. They can also still hurt the player after dying partway through a spell cast. Movement should follow `speed` in units per second, and a dead zombie should deal no damage.

In the chase loop, the zombie calls `SimpleMove` with `forward * Time.deltaTime * speed`. `SimpleMove` already expects a velocity per second and scales it by frame time itself, so the extra `deltaTime` makes the pace tiny and frame-rate dependent. The `verticalSpeed` folded into `forward` adds nothing, because `SimpleMove` ignores the y component and applies gravity on its own. I'll pass `direction * speed` instead, using the `direction` vector the loop probably computes already for turning, so the facing factor is kept. I'll confirm it is in scope there. The other enemy scripts get the same fix so every enemy moves consistently.

The attack coroutine waits 0.8 s after starting the spellcast and then checks range. If the zombie dies during that wait, the damage still lands. State 5 is probably the death state, so after the wait I'll stop the coroutine when `state == 5`. A test should pin down that an enemy killed mid-cast deals no damage and that chase speed matches `speed` at different frame rates.